Running the Available Suppliers report straight away does not produce the expected supplier listing, because its radio groups do not open on their designed default choices. Each group should start on its intended value, so that Run with no changes lists the available suppliers.

The test AvailableSuppliersRadioItemsShowTheirTextsWhole already checks the layout of the Available Suppliers radio groups. Each item must be wide enough for its text, sit inside its group, and stay clear of the others. The two rgAvailability items must also share one line. Nothing checks which item each group starts on. The likely cause of the failure is that the groups come up with no selection, or with the wrong one. Then btnLoadReport builds the wrong query, or no query at all, and the preview shows nothing useful. The fix probably belongs where the control sets up its radio groups: give each one its designed starting value. I should not make the report code guess a value when nothing is selected.

I will extend this test rather than write a new one, because it already creates the control. It should assert that the first item of rgVisibility is checked. Then it clicks btnLoadReport inside db.Run. It then checks that the first control of ctrPreview1.DocumentViewer1 contains "Available Suppliers". The existing assertion that db.Dialogs stays empty also shows that running the report raises no error dialog.